With IEC comments enabled in the symbol configuration, a function block type's comment reaches the runtime even when the type node comments option is off. A type's comment should be exported only when that option is set, so the type-node options behave consistently.

Right now, when building attributes in the type tree, `includeAttributesInRuntime` is narrowed by `model.IncludeTypeNodeAttributesInRuntime`. A second line then narrows it by the same property again, which changes nothing. Its comment says comments are meant to stay untouched. So `includeCommentsInRuntime` stays equal to `model.IncludeCommentsInRuntime` even when `inTypeTree` is true, and a type's comment is exported whenever plain comments are. I will replace that repeated attribute restriction with the matching restriction on `includeCommentsInRuntime`, inside the type tree only. Comments on variables outside the type tree keep following the plain comment option.

The condition reads `model.IncludeTypeNodeAttributesInRuntime`, so I still need to check how the model derives it from the feature flags. A test should compile a block instance with a commented FB type. With IEC comments and type node attributes set, the type should be emitted as `TypeDesc_Struct2` with no comment text. After adding `IncludeTypeNodeComments`, `'comment:=Counts the cycles'` should appear.